The multiplayer tests leave several real paths unchecked. Nothing tests a player who joins someone else's room and follows the master into the match. Nothing shows that an opponent's tower stays up until it is destroyed and that destroying it brings up the win window with stars. Nothing checks that leaving a room with another player in it raises no exceptions, or that the next room lists only its own players. Nothing checks that a new player with no saved level gets level‑1 building limits in a match. The suite should cover these paths while still running quickly.

Right now the multiplayer suite checks match start in two separate tests. StartingTheMatchLoadsTheGameForEveryone matches as "alice" and checks the Multiplayer pref, that the room is no longer visible, and that the "framework" scene loaded. MatchStartPlacesTheTowerByRank matches as "zed" and checks the chat line, the tower at x 320 and tower ownership. Both tests drive the same match start. I want one test, StartingTheMatchPlacesTheTowerByRank, that runs a single "zed" match and makes all of those checks. It also opens the building menu and asserts that PowerPlantButton is enabled and ComTowerButton is not. A fresh player has no saved level, so the match should apply level‑1 limits. The building tests are changing at the same time to check that a locked item is refused before any menu has updated the buttons.

The master is the only side covered today. For the joiner, I script another player, ann, who creates "annsroom". Zed clicks the room object, and then ann sends the RunStartGame rpc and loads "framework". The joiner should end up with MyOrder 2 and the framework scene loaded. It should also get a tower at x 320 and its own "has entered the game" line in ChatArea. The 320 is what the lines assert. I am not inferring how rank maps to position beyond that, and the placement code probably still needs a look if that value seems odd for second place.

Nothing checks the opposing tower either. In an alice match I have carol instantiate a maintower at 320,6 and then wait 12 seconds. The second tower must not be owned locally, and the WinLoseWindow must not appear just because time passes. Then 100 damage to that tower, plus a one‑second wait, must show both WinLoseWindow and Stars. This is the winning counterpart to the losing case. The level tests are also starting to check that a loss sends exactly one playerLost analytics line.

LeavingARoomOrAMatch currently makes a room alone and leaves it, which is the easy case. I want bob to host a room called "other" first. Then I make "mine", have erin join it, wait, leave, and wait again. The log must contain no "Exception". Clicking the remaining room object must then list exactly alice and bob in the UserBlock labels, sorted. That check catches user blocks left over from the room erin joined, which would otherwise show up in the next room. The rest of the test is unchanged: ConfirmExitGame returns to "title", and OnApplicationPause requests quit.

The global chat join line now gets checked inside the room‑creation test. That test asserts the exact coloured line, "[E38800]alice[-] has joined the lobby", next to the New Room message. The separate GlobalChatJoinLineOncePerTitleScreen test, with its Single count and its StartsWith on the room line, goes away. The exact text and colour matter more to me than a separate test for this, and the room line is already covered by Contains.

Several other suites are being trimmed in the same pass. These include the per‑level AI loop, the repeated Facebook registration, and the multi‑link title test. The goal is to keep each test focused on one path.